The remote-control and view code still compares the view orientation against the old `ConView480x480Type.LAND` value. That clashes with the shared `ViewType` orientation enum now used across the project. The landscape branch of touch-to-PC position mapping needs to follow the unified type so it builds and keeps mapping landscape views correctly.

In `RemoteControlManager`, the PC touch mapping scales the main view's rect size by `Screen.width / 1920` by default. It switches to `Screen.height / 1080` scaling and a 1920×1080 divisor for `posG` when `Global.Ins.RemoteViewType` is landscape. That check still tests `ConView480x480Type.LAND`. `RemoteViewType` is probably now typed as `ViewType`, which is also what `ControlObjViewByUISize` uses. If so, the old comparison no longer compiles.

I'm swapping both comparisons to `ViewType.Horizontal` and leaving the arithmetic alone, so the mapping stays the same. The new reverse helper `AdjustDrawPosForPC` uses the same `Horizontal` test and scaling, and the two need to stay consistent. Other callers of the old enums, such as platform and RoomUserManager view checks, move to `Platform` and `ViewType` in the same sweep. A test should confirm that a point mapped forward and then back in horizontal mode lands where it started, and that vertical mode still uses the width-based path.